In the scroll panel, a still press-and-release (no movement) can stop content that is gliding past the end of the list. When that happens, the content stays stuck out of bounds. A still release should still let the content spring back to its limit, the way a real flick does.

On release, IceScrollPanel computes a flick speed from the press and release positions and the elapsed realtime. It then enters the glide/settle block only when `!Mathf.Approximately(speed, 0)`, and this applies on both the horizontal and vertical axes. Suppose a press catches content mid-glide past a bound and the user lifts without moving. The speed is then zero and the whole block is skipped. That block is probably also where the return to the bound gets set up, so nothing pulls the content back.

Rather than adding a separate out-of-bounds path, I'll drop the guard on both axes so every release goes through the same block. With zero speed, the time derived from speed squared is zero. So the release glides for no time, and the existing bound handling should roll the content back. I still need to confirm that a zero time and zero speed don't divide by zero or produce NaN further down.

The test should let a glide run past the bottom, tap still, and check that the content is first beyond 700. After a few frames it should settle at exactly 700.